When a change order is updated and one of its detail entries asks to update or remove an item that the order does not hold, the update is not refused. A message says the item could not be read, but the item-level step does not report a failure, so the order update can carry on as if it worked. A missing item should make the item step, and the whole order update, fail, so callers don't treat a bad request as done.

Both UpdateChangeOrderItem and RemoveChangeOrderItem start their return code at ReturnCode.UNKNOWN, even though their comments and docs say the result is SUCCESS or FAILED. Any path that leaves early without setting the code hands back UNKNOWN. That is probably what happens when the item cannot be read. UpdateChangeOrder most likely checks item results against FAILED, so UNKNOWN gets through as a non-failure. The same applies to the case the inline comment describes: the CHANGE_ORDER_REF_NO lookup on COST_CHANGE_ORDER_HDR fails after the writes have run. The writes stand, no log entry is made, and the method returns UNKNOWN.

I could find every early exit and set FAILED there, or teach the caller to treat UNKNOWN as failure. I'll start both methods at FAILED instead. Then any path that does not reach the explicit SUCCESS reports failure, including exits added later. I'm not relying on caller changes, because other callers may read UNKNOWN in their own way and that still needs a look. The comment about the reference-number lookup has to say FAILED now. That path still returns failure after the changes are already written. This change does not alter that; it only makes the return code honest.

The test should run both ChangeOrderUpdateItem and ChangeOrderRemoveItem with a CHANGE_ORDER_DTL_ID the order cannot hold, such as int.MaxValue. It should clear the baton messages before each run, and check two things: UpdateChangeOrder does not return Success, and the messages contain "could not be read".